The "Unmapped status" log is meant to appear once per unmapped status effect, but the same effect can be reported repeatedly. Its live instances carry a "(Clone)" suffix and sometimes extra whitespace, so the log fills with duplicates. Each unmapped effect should be logged only once.

In the icon resolution loop, when no icon is found I add "unmapped|" + prefab to the `logged` set and log only when the add succeeds. The prefab name differs between the ObjectDB prefab and a clone active on the player: Unity appends "(Clone)", and surrounding whitespace can vary. So one effect produces more than one key and is logged more than once. I want to normalize the key by removing "(Clone)" and trimming. The log message itself keeps the raw prefab string, so the output still shows what was actually seen. Normalizing the prefab variable earlier would also change what gets passed to the resolvers further up, which is a larger change than this needs.

A test should add one unknown effect, run several seconds so that both the periodic scan and HUD refreshes pass over it, and assert that "Unmapped status: SE_Unknown" is logged exactly once and the icon stays vanilla.